The internal brush-filling abstraction used by the rasterizer has two members with meaningless names. One returns the colour of a brush at a point in brush space. The other releases what a filler holds once a fill is done. Every call site in the pixel-blending loops therefore reads as an opaque call, and the doc comment on the base class has to explain the names before it can explain anything else. I want these members to carry descriptive names, consistently across the base class, every concrete filler and every caller. Behaviour and performance must stay exactly as they are.

Today `BrushFiller` is an internal abstract class with an abstract method `fz(Vector2 point)` that returns a packed `uint` colour. It also has a virtual, empty `ga()`. The concrete fillers override `fz`: an image filler that wraps coordinates modulo the image size, a linear gradient that projects onto a direction and looks up a ramp, an elliptical radial gradient, and a focal radial gradient that solves for the largest circle parameter. The blending code in this file calls `brushDesc.fz(PixelBlender.TransformPoint(...))` in every inner loop. Those loops cover the plain rows, the 3×3 and 5×5 coverage paths, and the shape-mask variants that wrap the result in `ScaleAlpha`. The fill drivers call `fillBrush.ga()` on each exit path.

Nothing here is broken. The problem is readability. `fz` and `ga` say nothing, so anyone reading the hot loops has to go to the base class to learn what is being computed. The comment there even has to say "fz may be called from several threads at once; ga releases…" to make the names mean something. I'm renaming them to `ColorAt` and `Release`, which say what they do at the point of use.

I considered alternatives that the code itself suggests. One is to leave the names alone and add comments at each call site. That spreads the same explanation across sixteen loops and still leaves the base class cryptic. Another is to turn the filler into a delegate or interface so the name matters less. That changes dispatch in the innermost per-pixel loop, and this task is meant to be a pure rename with no change to virtual-call shape or inlining behaviour. So the signatures stay the same: `internal abstract uint ColorAt(Vector2)` and `internal virtual void Release()`. Accessibility and return types do not change either.

Since every member involved is `internal`, the rename touches only this assembly. It does have to be complete, though. The base class and all four filler overrides shown need the new name, or the `override` modifiers will fail to compile. So do every call site in this file and the `Release` calls in the fill driver: the early "no pixels left to draw" returns and the calls after `Task.WaitAll`. I should still search the project for any other `BrushFiller` subclass or caller, such as a solid-colour filler, a test helper, or an internals-visible test assembly, because any leftover `fz` or `ga` breaks the build. The doc comment on `BrushFiller` needs rewording so it names `ColorAt` and `Release` and keeps the thread-safety note.

There are a few edge cases to keep in mind. Several call sites split the invocation across lines, for example `brushDesc.fz(` followed by the `TransformPoint` on the next line, and the `ScaleAlpha(brushDesc.fz(PixelBlender.TransformPoint(` form. A careless textual replace could miss those. No arguments, evaluation order or surrounding blend logic should move: the `IsVisible` checks, the `SetBit`/`WriteBit` mask handling, the `opaque` choice between `SourceOverOpaque` and `SourceOver`, and the `blendMode == Normal` branches all stay untouched. `Release` is still called on every path that currently calls `ga`, so the filler lifetime contract doesn't change.

For testing, the compiler catches most of it. Behaviourally, I'd render fills with each brush kind through both the coverage paths and the shape-masked paths, on opaque and non-opaque targets, and check that the pixels are byte-identical to the current output. It's also worth checking that a filler which overrides `Release` still sees it called exactly once per fill, including the early-return case where `xL >= xR`.